The friend-helper and union-helper settings windows under RentalPlayerSetting are two near-identical copies of the same screen. Each loads the current helper setting and lists the available helpers with the chosen ones marked. Each lets the player toggle up to five helpers and saves either manual mode with those helpers or automatic mode when none are chosen. Because the logic is duplicated, every fix or tweak has to be made twice, and the copies can drift apart. The two windows should behave exactly as they do now, but the shared behaviour should live in one place. Each window should keep only what differs: its request, its helper list and its text.

Right now GuildHelperWindow and FriendHelperWindow are each a MonoBehaviour with the same internals. Each has the same NONE/GET_WAIT/IDLE/SAVE_WAIT state machine, the same HELPER_MAX of 5, the same serialized fields (eTitleText, ePanelPrefab, eContent, eSaveButtonText) and the same Update handling. They also share the toggle logic in OnClickHelper, the padding of up to five ids into an int array in OnClickSave, and the panel rebuilding in makeList. What actually differs is small. The guild window calls GetUserGuildCupHelperSetting and SaveUserGuildCupHelperSetting, reads mGuildManualMode and mGuildHelperUserId1..5, and lists mGuildHelpers of type GuildHelper. The friend window does the same with the Friend/Cup variants and CupHelper. They also use different title and saved-dialog text ids.

I want one abstract generic base, parameterised on the helper type, that owns the state machine, the selection list and the panel building. It exposes a few hooks: the title and saved text ids, the get and save sends, the previously selected ids, the helper list, and accessors for a helper's OtherUser and its PcFootballerData. A type parameter lets each subclass keep its own GuildHelper or CupHelper list without casting. I considered a shared interface on the helper types instead, but the two types live in the network layer. Adding an interface there couples it to UI, and two small accessor overrides are cheaper.

The subtle part is keeping the "manual mode" reading intact. Today the get handler only collects ids when the manual-mode flag is 1, and it skips zeros. I'll have SelectedUserIds return null when the mode isn't manual and the five ids otherwise. The base keeps the zero filter, so an unset slot still doesn't become a phantom selection. On save, the base still copies the selection into a five-element array, so unused slots stay 0. It passes manual mode 1 only when at least one helper is chosen, matching the current OnClickSave.

m_messanger has to become protected so the subclasses can send requests and read results. The comment about a non-union player being refused moves next to the guild window's get call, since the messenger's dialog still handles that case. OnEnable and Update become private members of the base. I believe Unity still invokes these magic methods when they're declared on a base class. The concrete windows are non-generic, so they stay attachable. The public fields keep their names, so existing scene and prefab references should survive. I still need to open the prefabs to confirm the field bindings and the button hooks to OnClickHelper and OnClickSave still resolve.

Other edge cases carry over unchanged. OnClickHelper still ignores input outside IDLE, with a null list, or with an out-of-range index. Selecting a sixth helper is still silently refused. A failed save drops back to IDLE so the player can retry, while a successful one shows the window's saved dialog and goes to NONE. A footballer lookup that misses still shows an empty name.

A test should pin down several things for both windows. With manual mode 0, or all-zero ids, nothing is marked. With manual mode 1, the non-zero ids are marked. Toggling adds and removes, and the selection stops at five. Saving with no selection sends mode 0 and five zeros, while saving with selections sends mode 1 with the ids in order and zeros after. Each window also shows its own title and saved-dialog text and calls its own get and save requests.